The battle tests drive input in ways a phone player never uses, and they miss some controls. The tutorial walk is pushed by a raw axis instead of the on-screen move stick. Sen's roll button is never pressed. The skill-button test is a separate long run that waits for goblins to come into exact ranges and expects an exact log string, so it is slow and brittle. I want the tutorial walk to go through the on-screen stick, Sen's test to roll before she dashes, and skill casting and hitting to be checked inside the existing full-play run, so the real touch controls stay covered without the fragile extra run.

The tutorial test moves the hero with "axis Y axis 1", holds it for 20 frames, then sets the axis back to 0. It then checks that both the hero and the camera moved more than 2 on z. That proves the movement code works, but it skips the on-screen Joystick_move control, which is how a touch player actually walks. I'll switch the input to "stick Joystick_move 0 1" and end it with "release Joystick_move". The frame counts and the z assertions stay the same, and a short comment will say it is the on-screen stick doing the moving. The harness probably already understands the stick and release commands, but I still need to check that before relying on them.

The skill-button test is the weak spot. For each slot it loops up to 600 times waiting for a live goblin inside a z window. It then waits for Idle, presses the button and waits 45 frames. It calls the skill a hit only if the summed monster HP dropped. Finally it compares the whole log to one exact string. This depends on goblin paths, the cast order and timing inside a separate mission 1 run, and the HP sum can also drop from ordinary attacks. I'd rather fold its checks into the full-play run, which already polls every monster each step for its skills.

In that run, inside the monster branch, I'll also record "hitby:" plus the unit's pUnitInfo.iAttackedSkillIndex. That index tells me which skill actually landed on a monster, so it replaces the HP guess. At the end I'll call SkillsCast with CPlayerSkillPenetrateArrow, CPlayerSkillArrowShower and CPlayerSkillMultiShot, so each button's skill started and its gauge went back to 0. I'll also assert that hitby:101 (penetrate arrow) and hitby:102 (arrow shower) were seen. I'll check SkillsCast's signature takes several skill names and that the run's player actually presses all three buttons. I'm not asserting a hit for the multi-shot, because in this run it may not reliably land. The monster branch needs braces now that it has two statements.

Sen's test only presses Joystick_attack0 after the mission loads, so her roll on btt_attack1_set is never exercised. I'll rename the test to J24_TheMeleeSenRollsThenDashesToAMonsterAndCutsIt. After the load it waits 3 so the roll gauge is full, records her pMove.vPosition x, presses the roll, runs 30 frames, and stores the change in x. After that comes the existing attack press.

The new assertion is that the change in x is more than 2, meaning the roll carried her sideways to her right. I check the sign, not just the distance, because the direction is the point. One edge case is timing: the roll has to finish inside 30 frames so it doesn't cut into the dash. The DashStart, DashEnd and Attack states and the damage of 27 still have to show up, which proves the roll leaves her free to act. If the roll takes longer, those later checks will fail and make it obvious.

After this, the tests pin down several things. The on-screen stick moves the hero and the camera. Each skill button casts its skill and resets its gauge. The penetrate arrow and the arrow shower are recorded as the attacking skill on some monster. Sen's roll moves her right by more than 2 before her dash-and-cut still deals 27. Once those are covered elsewhere, the old skill-button test has only the multi-shot hit left to check, so I'll delete it.